The socket client always connects to the hard-wired results server host, so there is no way to aim it at another machine, such as a local listener in a test. We want the target host to be settable, with the default behaviour unchanged.

Right now StartClient resolves the literal host name with Dns.Resolve, takes the first address, and connects an IPv4 socket on port 1667. Because the name is fixed inside the method, a test cannot put a TcpListener on loopback and watch the setpar and quit records go out. I'm adding a public static string field, serverName, on SynchronousSocketClient. Its default is the current host, and the resolve call reads the field. I'm keeping the change this small on purpose: adding a parameter would change the StartClient signature and touch every caller, while a static field lets existing callers compile unchanged. The port stays as it is.

The existing comment still holds. Only the first resolved address is used and the socket is IPv4, so a test should set the field to "127.0.0.1", not to "localhost", which might resolve to an IPv6 address first. Tests should check three things. Both 288-byte records carry the command and the eight values in 32-byte slots. An over-long nickname is cut to 31 characters plus a NUL. With no listener running, StartClient only logs and does not throw.